The main window only offers the Expenses, Customers and Categories tabs. The purchases and products features exist elsewhere in the project, but users cannot reach them from the shell. There is also no menu entry for the program configuration, no way to import, export or get a template for products as CSV, and no keyboard shortcut for starting a new purchase invoice. Users with the right access should see Purchases and Products tabs and be able to start a purchase invoice from anywhere. Administrators should be able to open the configuration, and product imports should follow the stock-control setting.

Right now MainViewModel builds its Modules list from the current user's access flags. It adds ExpenseModuleViewModel, CustomerModuleViewModel and CategoryModuleViewModel in that order and selects the first one. It keeps only Expenses as a property, so that NewExpenseCommand can switch to that tab and trigger a new expense. The view registers a KeyBinding for that command using the CreateNewExpenseKey and CreateNewExpenseModifier values from Keys. The shell also has commands for companies, backup, users, password, the customer and supplier CSV tools, export, registration, about and exit. Nothing in it refers to purchases, products or the configuration.

The user object already carries HasAccessToPurchases and HasAccessToProducts, so the access model is in place. The shell just never asks for these modules. I'll resolve PurchasesModuleViewModel and ProductsModuleViewModel through the locator, the same way the existing modules are resolved. Purchases goes first, because it is the main daily task, and it becomes the default selection when the user has that access. Products sits after Expenses. Purchases gets its own property like Expenses, because a shell-level command needs to reach it. Products does not, since nothing at this level drives it.

For the new purchase invoice I'll copy the NewExpenseCommand pattern rather than invent anything. The command sets SelectedModule to Purchases and forwards the parameter to the module's own NewPurchaseCommand. Its CanExecute checks that Purchases is not null. Without that check, a user without purchase access who presses the shortcut would hit a null reference. The view then needs a second KeyBinding built from CreateNewPurchaseInvoiceKey and CreateNewPurchaseInvoiceModifier. I still need to confirm that IKeysSettings exposes both values.

Configuration is an administrator action. The class probably already has a LogInAsAdministrator helper used by other admin-only commands, and I'll reuse it instead of checking roles here. The dialog opens at Settings.Default.ConfigurationWindow_Height and ConfigurationWindow_Width with a resize grip. Those two setting entries have to exist in the project settings, so that needs a check.

Product import needs to know whether stock control is on, so that imported products keep their stock. That value lives in ISettings.Configuration.UseStockControl, so ISettings becomes a constructor dependency. The container probably resolves it by itself, but any test or manual construction of MainViewModel has to pass the extra argument. I'll read UseStockControl when the command runs, not in the constructor, so a change made in the configuration window applies to the next import without a restart. The import goes through the LoadCsv helper with a new MessageResources.Import_products_by_CSV_file caption, and that resource string must be added. If the user cancels the file dialog, the list comes back null and Import must not be called. Export and the template simply delegate to IExportImportProducts, just as the customer commands use IExportImportCustomers.

Tests should pin down several things:
- The module order for each combination of access flags, and which module is selected by default.
- NewPurchaseCommand cannot execute when Purchases is null.
- When it runs, NewPurchaseCommand selects the Purchases tab and passes its parameter through.
- ImportProductsCommand copies UseStockControl into SetStockControl before importing.
- ImportProductsCommand skips Import when LoadCsv returns null.
- ConfigurationCommand shows no dialog when the administrator login fails.